Painting a size dot allocates drawing objects on every repaint and never releases them, and the same happens elsewhere in the ruler. During long drags and resizes, which repaint constantly, GDI handles pile up. Each paint should release what it allocates so the application stays stable.

The dot's OnPaint fills its rectangle with a fill brush. In one branch that brush is a new SolidBrush of Color.FromArgb(194, 229, 158), and nothing ever disposes it. The outline is drawn with a fresh one-pixel black Pen on every call, which also leaks. Dots repaint continuously while they are dragged, so these handles build up quickly. I'll dispose the fill once FillRectangle is done, but only when SelectionStarted is true. That is probably the branch that allocates the brush, while the other branch likely hands back a shared brush that must not be disposed. I still need to confirm which branch allocates. For the outline, the stock Pens.Black already gives a black one-pixel pen, so I'll use it and skip allocating one at all.

This is part of a wider cleanup. The box's OnPaint, the ruler's buffer rebuild and RulerControl_Paint get matching disposals. Handle leaks are hard to pin down in a unit test. At minimum, painting a dot in both states should still work after the change, which would show that a shared brush is never disposed.